Code that opens, closes or checks GUI frames names them in several different ways. This file uses GUIFrameType with short names such as ArtifactAdventureList and ArtifactIntro. Other item and frame scripts use GUIFrameId, GUIFrameMgr.ConfigFrameType, or (int)-cast GUIFrameType values with an "e" prefix. The same ArtifactAdventureListFrame is reached under three spellings across the project. We want every caller to name frames through the one shared frame identifier, matching each frame's class name, so lookups stay consistent and adding or renaming a frame touches a single place. Behaviour in the bag item (opening the acquisition list or the artifact intro) must stay the same.

Right now BagItem resolves frames through GUIFrameType. OnClick casts GetFrame(GUIFrameType.ArtifactAdventureList) to ArtifactAdventureListFrame, sets the soul config, and activates the same id. The longer click handler does the same for equip fragments and hero souls, and it activates GUIFrameType.ArtifactIntro after setting ArtifactIntroFrame.Instance.Artifact. Elsewhere the same frame is named GUIFrameId.ArtifactAdventureListFrame in RuneItem and GUIFrameMgr.ConfigFrameType.ArtifactAdventureListFrame in ArtifactComposeEffectItem. That spread is the underlying problem: several parallel naming schemes for one frame, with names that don't line up.

I'm standardising on GUIFrameID, whose member names mirror the frame classes: ArtifactAdventureListFrame and ArtifactIntroFrame. Here that means swapping the argument in each GetFrame and Active call while keeping the cast, the config setter and the call order. I could keep GUIFrameType and alias it, but that keeps two vocabularies alive. Renaming only the enum type would still leave mismatches such as ArtifactAdventureList versus ArtifactAdventureListFrame. Other files cast to int before calling Active and GetFrame, and this file never did. So GUIFrameMgr probably takes both an int and the enum, or the enum converts implicitly. I should confirm that GUIFrameID works in both places without a cast.

The same replacement runs across the project. EquipChooseItem, RuneItem, AdventureChestInfoBoard, GuildWelfareFrameWrapper, ArtifactComposeEffectItem and ShopItem all need it, plus whatever other callers remain. Some mappings are not one-to-one by name, and each needs checking against the frame it really opens. eStarChestPanel becomes StarChestBoardFrame, eAdventurePanel becomes AdventureRewardFrame, VipFrame becomes VipInfoFrame, HeroToBattle becomes HeroToBattleFrame, and HerogetartifactFrame becomes ArtifactSingleListFrame. The biggest risk is a name that compiles but points at the wrong frame. It is also worth checking whether the old enums become unused once every caller has moved.

A test should click a hero soul, an equip fragment and an artifact without a special case. It should confirm that the hero soul and equip fragment each get an ArtifactAdventureListFrame instance back, populated and then activated, and that the artifact opens the intro frame. It should also confirm that the int value for each id resolves to the same frame GUIFrameMgr registers under that name.